The method definition grid control still relies on the Arius.Core and Arius.Common libraries and on the SystemDataTemplateSelectors namespace. It uses them mainly to recognise advanced method definitions, so it can hide the "Column is Ultimate" row. The UI project should build without those references. The control should still recognise these definitions through the Prirebex model's own object types, so their grids keep hiding the ultimate row and row indices stay unchanged.

The control hides the "Column is Ultimate" row in two places. One is grid setup, next to setting ColumnWidths[0] to 120. The other is where it styles the IsUltimateRowIndex cells. In both places it compares MethodDefinitionVM.CurrentObjectType with ObjectType.MethodAdvancedDefinition, and that enum probably comes from the Arius namespaces. The grid hides the row with a height of 0 rather than removing it, so the row index constants stay valid. I want to keep that behaviour exactly. The project is moving off those libraries, and the grid and dialog pieces it used from them are being provided inside the UI project. So the last tie in this file is that enum value. The matching Prirebex model value is DataObjectType.FunctionMethodDefinition. I write it fully qualified as Prirebex.Model.DataObjectType instead of adding a using, so it cannot clash with any other ObjectType or DataObjectType name.

Once both comparisons change, the Arius.Core, Arius.Common and SystemDataTemplateSelectors usings are no longer needed here and can go. I still need to check two things. First, CurrentObjectType should really be typed as DataObjectType. Second, function method definitions should be the same set that counted as advanced before. A test should pin down that a function method definition gets row height 0 on the ultimate row and other definition types keep their normal height. It should also check that the IsUltimateRowIndex cells are still configured either way.